The arena setup builds an AI player whose tactics data is created fresh but left with several sub-objects unset: brain options, extra entity data and the AI cache. The AI probably fails or behaves wrongly when it reaches for these. The arena AI should come up fully initialized, like a normal game AI.

In Arena, the AI object gets an AIPlayer component. Its TacticsData comes from ScriptableObject.CreateInstance<AITacticsData>(), and then only CommonData, FormationManager and DifficultyList are filled in. The other references a fresh ScriptableObject instance carries, BrainOptions, EntityExtraData and AICache, stay null. The AIPlayer's own AICache is never set either. Any AI code that dereferences these would probably throw a null reference or silently skip logic in the arena.

I'll create default instances of AIBrainOptions, EntityExtraDataList and AICache with CreateInstance, the same way TacticsData itself is made. I'll also point aiPlayer.AICache at the same object as TacticsData.AICache, so both paths share one cache and don't drift apart. I haven't confirmed that empty defaults are meaningful for the brain options. That is worth checking, because loading data the way DifficultyList is loaded might be more correct. A test should build an arena AI and assert that these fields are non-null and that the two cache references are the same instance.